In BossMovement12 the field that decides which target the boss is heading for is called `pos`, and the coroutines that flip it are called `Example1` and `Example2`. None of those names says what they do. Rename them so the back-and-forth movement between target1 and target2 can be read without working it out, and keep the behaviour exactly as it is.

Today `Update` moves the boss toward `target1` while `pos` is true and toward `target2` otherwise. Each frame it starts a coroutine that waits 8 seconds and then sets the flag. From the target1 branch that is `Example1`, which sets the flag false; from the other branch it is `Example2`, which sets it true. The existing comment already notes that a new coroutine starts every frame, so the waits overlap and the timing is irregular. I am not fixing that here. This is a naming pass only, so behaviour stays the same, including the stacking.

I'll rename the flag to `towardTarget1` because true means heading to target1. The coroutines become `SwitchToTarget2` and `SwitchToTarget1`, named after the phase they switch to rather than the branch that starts them. Everything is private or an IEnumerator called directly, not by string, so no other callers should break. It is still worth searching for `StartCoroutine` calls that pass a name as a string. BossMovement13 gets the same treatment, and a test would only need to confirm that the movement sequence is unchanged.